When the font manager picks a font set for the current locale, it never takes that set's button font, so button text always falls back to the bold font. The standard font also never gets the locale's characters preloaded, which lets text appear with missing glyphs when first shown. Both should work per set.

Today the loop that matches a FontSet to the locale copies fontStd, fontBold and fontCounter but leaves fontButton alone. The comment even admits that the first Init therefore falls back to bold. The glyph preloading has a related slip. It calls RequestCharactersInTexture with the locale characters plus digits on fontCounter, and then calls it again on fontCounter with digits only. fontStd never gets the locale characters, which looks like a copy-paste mistake. I'll copy fontButton from the matched set and point the first request at fontStd. The existing null check on fontButton still decides whether button text falls back to bold, so a set without a button font keeps working. The comment needs rewording to match.

A test should build two sets, one with a button font and one without, and select the one without. It should check that GetFont returns that set's std font for std and its bold font for button. It should also check that fontStd has one of the locale characters after Init. A case that selects the set with a button font would pin down the copying itself.